Saving a painting or video on a wall checks for a missing file record separately for every field it copies. This makes the rule for built-in media, which have no file record and are saved under their item name, hard to see. Saved data must stay the same.

Today, when an ArtItem of type Painting, Video or YoutubeVideo builds its PhotoBoothObjData, every field from fileData has its own null test. A missing record gives the item name, a size of 0 and null for describe, url and seo. The rule lives in five ternaries and no comment says why. I'd rather make the fallback once: take fileData, or a FileData built with only fileName set to itemName. Then each field reads straight off that object, with one comment noting that built-in media have no file.

This only holds if a bare FileData defaults to 0 for fileSize and null for description, url and seo. Any field initializer there, such as an empty string, would change what gets saved, so I still need to check that class. A test should save a built-in item with no fileData and check it keeps the item name, size 0 and null description, url and seo. Uploaded items should still copy every field.